The motor-selection and frequency-scaling code is cluttered with conversions that add nothing, which makes the numeric types involved harder to follow and easier to get wrong later. Please tidy them away without changing any result. In particular, the speed at a new frequency must still be computed exactly and round half away from zero, so 1455 at ratio 0.5 still gives 728.

When looking up motors by pole count, the code casts RtdPower to double before storing it in motorRatedPower and nextMotorRatedPower. Those locals are double, so the cast only matters if RtdPower is not already double. Dropping it depends on RtdPower being double or implicitly convertible, so the property's declared type needs a check and probably moves to double alongside. If it stays decimal, these assignments will not compile. CheckClosestRatedPower then receives the same values as before.

In the frequency calculation, speed is cast to double for the initial assignment and cast to decimal before multiplying by ratio. If speed is an integral type and ratio is decimal, which seems likely, the product is decimal anyway. So removing the inner cast keeps decimal arithmetic, and the described half-away-from-zero rounding still holds. I should confirm both types, because a double ratio would quietly change the rounding. A test should pin 1455 × 0.5 giving 728, plus a last-entry motor lookup.